On the login screen, the text view that starts demo mode when tapped is held in a local called infoLabel. That name says it shows information, which hides what the view actually does and misleads anyone reading the login setup. The variable name should say that it is the demo entry point.

The login activity looks up Resource.Id.textView1 into a local named infoLabel. Further down it attaches a Click handler to that local, and the handler calls startDemoMode(). Nothing else about the view hints at "info", so the name sends readers the wrong way. It also sits beside helpLabel, which makes the two easy to confuse. I'm renaming the local to demoLabel so the name matches its one job. I'm doing the same kind of rename in other places where a name is wrong: mainActivity holds the login intent, hourly holds yearly data, and minvalue/maxvalue are swapped.

I could also rename the layout id textView1. That would mean touching the layout resource and every other place that refers to it, which is outside this cleanup, so the id stays as it is. The rename is local to the method and only two references use it: the FindViewById call and the Click subscription. Behaviour does not change. The stray double semicolon after the handler is harmless, and I'm leaving it alone. No new test is needed. A build, plus checking that a tap on the label still opens demo mode, is enough.